When the platform algorithm JSON cannot be loaded, for example because it is missing or malformed, PowerControlBase.Get throws straight to its caller. A bad settings file should instead be handled the same way as other failures inside Get.

Get reloads AlgorithmMap from the PerformanceControlAlgorithm JSON on every call, so edits take effect on the next call. That load runs before the try block, so a JsonLoader exception escapes Get. Anything that resolves a controller through Get then fails on a bad file, even though Get already has a catch for errors during lookup. The simplest fix is to move the load inside the existing try and update the comment. I do not want to add a second handler around the load that would duplicate whatever the existing catch does. This does not change how a null map is handled, because ContainsKey, which would throw on it, was already inside the try. If the load throws, the static AlgorithmMap keeps its previous value, but the catch path runs for that call instead of the lookup.

I still need to check what the catch does, whether it logs, falls back or returns null, so that callers cope with the result. A test should point the prefix at a malformed or missing JSON file and check that Get does not throw and follows the catch path. It should also check that a valid file still maps the platform.